When I pick a blessing at the chest, which is a node's last reward, and then quit and choose Continue, the blessing is missing. The run is saved on the way back to the map before the blessing has actually been added. A chosen blessing should always be part of the saved run so that it survives a restart.

Right now `OnOmenRewardChosen` and `OnSkipRewardButtonPressed` both call `ClosePanel`. It destroys the panel and, after a fixed `delayToGoToEndOfBattleState`, calls `SetEndOfBattleStateWithQueueLockFalse`. The end of battle state saves the run on the way to the map. The blessings panel only adds the chosen omen to the player's omens after its gain effect, which probably takes longer than that fixed delay. So the save can happen before the omen is in `PlayerCurrentOmens`. Making the delay longer would only move the race. The robust fix is to wait until the reward is actually present and keep the delay as a minimum.

So `ClosePanel` takes a condition. For a chosen omen, the condition is that `playerCurrentOmens.RuntimeOmens` contains an entry whose `OmenData` matches. For a skip, the condition is simply true. I use `CoroutineUtility.WaitUntil` with the condition and the existing delay. I still need to check that it waits at least the delay and then polls the condition. One edge case: if the omen never gets added, the state never advances, so that helper's behaviour is worth a look. The panel needs a serialized `playerCurrentOmens` reference, and the scene builder has to wire it up. A test should play to the chest, pick a blessing, restart, choose Continue, and assert that the picked omen is among the loaded omens.